In Time Trial, when the plane is hit and the watch-ad popup appears, the countdown timer keeps ticking behind the popup. Time runs out while the player is only deciding whether to watch an ad. The timer should freeze for as long as the popup is up. After the player chooses Continue, it should pick up from the same value and count down normally.

The gameplay view already listens for the game being stopped, but its OnGameStopped handler is empty. So the Time Trial timer coroutine in _timerCoroutine keeps running while the game is stopped for the watch-ad view. The simplest fix is in that handler: when isStopped is true and Game.Instance.Mode is TimeTrial, stop _timerCoroutine. I prefer this to adding a paused check inside the coroutine loop, because it keeps the timer logic untouched and acts right at the stop event. I still need to check that OnGameResumed restarts the coroutine from the current remaining value, and does not start a second copy or reset it. The guard on mode matters because other challenge modes may not have a timer coroutine to stop. While in this view, its teardown should also unsubscribe from ScoreChanged and the ChallengeController events (RocketExploded, FuryGained, EnemyEliminated), so a disabled overlay stops reacting.

The test sets the Time Trial level and waits past the first ad caching, so a video is available. It then moves a live rocket onto the plane once the plane is not immune, and waits for the WatchAd view. It reads TimerText, waits 2 seconds and expects the same value. After clicking ContinueButton and waiting 3.05 seconds, it expects no view and a timer exactly 3 lower.